In TankMovement.FixedUpdate, the variable names do not match what they hold. zAxis carries the Horizontal (turn) input, xAxis carries the Vertical (drive) input, and pos holds a velocity. A comment is needed just to explain the swap. Rename them so the code reads correctly and is easier to maintain, with no change in behavior.

Right now FixedUpdate reads the Horizontal axis into zAxis and the Vertical axis into xAxis. A comment warns that the names are backwards. xAxis then scales transform.forward by moveSpeed into a vector called pos. That vector's y is replaced with rb.velocity.y so gravity still acts, and the result is assigned to rb.velocity. zAxis times rotationSpeed drives transform.Rotate. The names describe axes the values have nothing to do with, and pos is a velocity, not a position.

I'll rename them turnInput, moveInput and velocity. That makes the warning comment unnecessary, so I'll delete it. I'll keep the comments about preserving vertical velocity and the per-tick, unscaled rotation, because they still describe real behavior. Fixing the timestep dependence is a different task. This is purely a rename: the same axes feed the same expressions, so a test only needs to confirm that velocity and rotation for given inputs are identical. The Health drop-roll cleanup is a separate readability tweak.